Confirming a puzzle conversion in MonsterPuzzleBoxThumbObject still opens its dialog through the old PopUpType value `I`. Popups are moving to a single PopUpMenu identifier across the project. The confirmation should open as the standard message popup, so this screen stays consistent and keeps building.

When the player holds at least as many puzzle pieces as the monster needs (howManyPuzzleHad >= howManyPuzzleNeed), this method calls PopUpLogic.Instance.OpenPopUp with PopUpType.I, the localized "PuzzleConfirm" and "ConvertPuzzle" texts, and a Confirm button. The name PopUpType.I is unclear. Other callers are being moved from assorted PopUpType values (None, OneButtonPopUp, BasePopUp, NotificationPopUp, NormalPopUp) to PopUpMenu.NormalMessage for plain title, message and button dialogs, so this call should follow the same pattern. I am not adding a separate variant to keep `I`.

Only the first argument changes. The title, content, button info and delegate stay as they are. I still need to check that the OpenPopUp overload that takes a PopUpMenu accepts the same trailing ButtonInfo parameters, and whether PopUpType survives anywhere else once the remaining files are migrated. A test should confirm that reaching the needed puzzle count opens a NormalMessage popup with the two localized strings and a working Confirm button.